Every test fixture that needs a Win32World repeats the same per-test boilerplate: a private World field, a SetUp that creates it and a TearDown that disposes it. The job tests should get a fresh world for each test, torn down afterwards, without writing that lifecycle out again.

Today JobTests declares its own private World, creates a new Win32World at the top of SetUp, then seeds Obsidian, starts the server and starts the login listener. TearDown stops Login, resets Environment.CurrentDirectory to the test directory, and only then calls World.Dispose. Several other fixtures copy the same create-and-dispose pair, so I am moving it into one MustInherit WorldFixture base with a protected World. JobTests then inherits from it and keeps only its own setup and teardown work.

I am relying on NUnit running a base class's SetUp before the derived one, and the derived TearDown before the base one. That means World already exists when SeedObsidian runs. It also keeps the old teardown order, with Login stopped and the directory restored before the world is disposed. If SetUp fails partway, disposal probably still happens through the base teardown, but that needs a check. The JobTests tests should pass unchanged, and each test must still start from a fresh world.